On the pharmacy dashboard, the "Include Manually-entered Residents" filter checkbox starts out checked, so manually-entered residents show up in the list on every load. They should be excluded by default and only appear when the user chooses to include them.

The designer initialization for chkShowManualResidents sets its ToggleState to On. It also wires ToggleStateChanged to OnFilterCheckboxChanged, so the dashboard probably filters on that state. The unwanted default comes only from that designer value. The simplest fix is to set the initial ToggleState to Off in the designer. I prefer that to forcing the box off in the control's constructor or load handler, because it keeps the designer as the single source of the default and avoids a second, conflicting assignment.

One edge case still needs a look. The ToggleStateChanged hookup comes after the ToggleState assignment, so setting the initial value does not call OnFilterCheckboxChanged during initialization. Whatever code builds the first filtered list probably reads the checkbox state directly, and I should confirm it honours Off on first load. A test should check that a freshly created dashboard leaves manually-entered residents out, and that toggling the box on brings them back.